Several views use local and lambda names that no longer describe what they hold. In the group profile view, the tap handlers on the address, phone, email and website labels use a lambda parameter called `ith`. The follow button's `Invoke` names a parameter it never uses. Other views have the same kind of problem: a StackLayout called `grid`, a pattern variable `part` that holds a TabViewer, and a register page whose button and handler are named for login. Readers stumble on these names. The names should say what each thing is, and behaviour must not change.

In the group profile view, each contact label (location address, profile phone, email and website) is built with a chain of `Bind` calls and then an `Invoke` that adds a TapGestureRecognizer to the label. The lambda parameter in each of these is `ith`, a name whose meaning is unclear. It says nothing about the fact that it is the Label being configured. Further down, the follow button chain ends with `.Invoke(ith => FollowButton = button)`. That lambda never reads its parameter, because it assigns the captured `button` variable directly. So `ith` there is not just unclear but misleading, since a reader may assume it is used.

I'll rename the parameter to `label` in the four gesture lambdas, since in each case the receiver really is a Label. For the follow button I'll use a discard-style `_`. I considered using the parameter itself instead, as in `b => FollowButton = b`. That would change which reference gets assigned if the chain ever returned a different object, so it would be a behavioural edit and not a naming one. I'll leave the assignment as it is and only make the unused parameter explicit. A single `_` parameter in a lambda is an ordinary identifier in C#, so it compiles the same regardless of language version.

The same cleanup belongs in the other views so the codebase reads consistently. In the chats view the `TabViewer part` pattern variable becomes `tabViewer`. In the catechism view the StackLayout named `grid` becomes `layout`. In the post-removal loop, `community` and `journey` become `groupPage` and `journeyPage`. In the pathway step the label bound to "Title" becomes `optionTitleLabel`. In the confession view `introButtonLayout` becomes `introButton`, since it is a CustomButton. In the register popup, `LoginButton` and `OnLoginClicked` become `SignUpButton` and `OnSignUpClicked`, because the button's text is `i18n.SignUp`. Those register members are private to the page, but I still need to search for any other references before renaming.

All of these are pure renames, so no new behaviour needs a test. What matters is that the project builds and that existing UI behaviour holds: tapping each contact label still fires its command, FollowButton is still assigned, and completing the password entry still triggers the sign-up handler. A quick manual pass over those screens should be enough.